The client no longer builds cleanly because unqualified Math calls in several client namespaces, including the voucher tax check, no longer bind reliably to the standard math routines. Those calls need to compile again with exactly the same results. The tax-rate check must still reject non-whole rates such as 13.5 and accept 13.

Inside CarpaClient.Vch, the grid validation checks that the tax rate is a whole number. It takes the absolute difference between Convert.ToDouble(detail.tax) and its Math.Floor, and alerts with rowMsg plus "税率，且必须为整数！" when that difference is above 0. It then moves focus to GridColumnName.Tax for that row. The name Math is written unqualified. Within the CarpaClient namespaces it probably now resolves to something other than System.Math, or resolves ambiguously. Other files hit the same problem with Floor, Ceiling and Round, and one Vch file adds a Math alias. So the cause is name resolution, not the arithmetic.

I could add a file-level alias, as one Vch file does. But this file has a single call site, so writing System.Math.Abs and System.Math.Floor inline is the smallest fix and is unambiguous. Behaviour must not change: 13 passes, 13.5 is rejected, and the focus target stays the same. A test should pin exactly that. I still need to search the rest of the project for any remaining unqualified Math uses.